Writing a system parameter twice for the same subsystem, parameter name and unit does not update the stored value. Every write tries to add a new row. A second write for the same key should replace the stored value, so that reading it back returns the latest value.

Today WriteSysPara builds an empty Sys_ParaSetting dataset and calls FindBySubSysNameParaNameUnitID on it. Because the table is empty, the lookup can never find a row. It also passes a hard-coded -99 as the unit id instead of the unitid argument, so even a filled table would be searched under the wrong key. As a result the method always takes the "new row" branch. The second write for a key therefore adds a duplicate where it should change the existing row. That probably fails against the key or leaves stale data behind.

The fix is to fill the dataset with the stored row for this key before the lookup. I'll do that through dbOp.Read with a parameterized query on SubSysName, ParaName and UnitID. Then I'll search with the real unitid. With parameters, a value like O'Neil needs no special handling in the query. The write path that follows still has to save the changed row as an update; that needs a check. A test should write the same key twice and read back the second value. It should do this both without a unit and with unit 5, and confirm the two keys don't disturb each other.